The Mall panel subscribes to the mouse-click UI event and requests the recharge panel using bare numeric message ids (18432 and 5890). A reader can't tell what these mean, and they silently break if the id tables change. The code should refer to the named message ids instead, with behaviour unchanged.

Today Mall's OnEnable and OnDisable build the listener key as "ui" + 18432 and pass a fresh Action<object>(OnMouseEvent) each time. The comment already notes that equal delegates make removal match. RechargevCoin sets msgType to 5890 before sending through "uiToui". Other places in the project are moving off such literals too: the achievement listener, HDTSController's tip message, and the ProtoConstants comment that cited the literal 4883. I will use UIMsgType.Mouse_Click for the mouse key and UIMsgEumn.Open_ChargePanel for the recharge message.

The key edge case is the string concatenation. "ui" + a constant must produce the same string as before, so the existing listener keys still match. If Mouse_Click is an enum member rather than an int constant, concatenation would yield its name, not 18432. I still need to check its type, and check that Mouse_Click equals 18432 and Open_ChargePanel equals 5890. A test should confirm that the add and remove keys are identical and that clicking recharge opens the charge panel.